When the hex grid is built from level data, the instantiated cells are not kept in any form that can be looked up by row and column. Other code needs to reach a specific cell by its grid coordinates after the grid has been built.

Today the build routine walks `grid_cells`, instantiates a `HexCell` for each entry and sets its row, column, `CellType` and `CellTileIndex`. Then it moves on. The only link back to a cell is whatever the scene hierarchy holds, so finding the cell at (i, j) means searching or keeping some side bookkeeping. I want the routine to fill a `cells` collection, a list of rows each holding `columnsCount` slots, and to store each cellObject at `cells[cell.index_i][cell.index_j]` as it is created.

I will allocate the collection after the early return on a null `cellPrefab`, using `rowsCount` and `columnsCount`, so every slot exists before indexing. That avoids growing lists on the fly when cells arrive out of order. Positions with no entry in `grid_cells` stay null, so callers must treat null as "no cell". Rebuilding replaces the collection, and old references drop away with it. The `cells` field probably still needs declaring in this class, if it is not there already.

I also need to check whether `index_i` and `index_j` in the level data can ever reach or exceed `rowsCount` or `columnsCount`. If they can, indexing into `cells` would throw.

A test should build a small grid with a gap in it. It should then check that each lookup `cells[r][c]` returns the cell whose `row` and `column` match r and c, and that the gap stays null.